In the patient client dropdown, typing to filter does not refresh the list when the filtered result has a different number of clients than before. The inner refresh branch can never run, so ItemsSource stays stale. The dropdown should update whenever filtering changes the count.

When lstClient is non-empty, the current code reassigns it from CommonResource.GetAllClientsForDDL(client.Text, lstClient). It then stores lstClient.Count in newCount and compares newCount against lstClient.Count. Both values come from the same list at the same moment, so the condition is always false. The branch that rebuilds the list into a fresh List<CommonModel> never runs, and per the existing comment, ItemsSource is not updated on this path. The fix is to capture the count before the filter call and compare it with the count after. This keeps the existing branch body as the refresh action instead of restructuring the handler.

A similar handler that filters on rcbSender.Text has the same self-comparison flaw through a temp variable. It gets the same before/after count treatment. Edge cases: the outer null and empty guard stays as it is. When the filter leaves the count unchanged, nothing is refreshed. That is probably acceptable, but a filter that swaps items without changing the count still goes unrefreshed and may need a look. A test should check that text which narrows the results changes the count and triggers the rebuild branch.